The high/low series and error-bar rendering code in the WPF charting assembly no longer builds against the current rendering layer. Highlight colors, low/high point markers and the fill brushes for the normal and reverse areas all go through members and conversions that the rendering types no longer expose under those names. I want this code to compile again and draw the same as before: error lines still blend 50 with the highlight gradient, and fill colors still replace the primitive brushes. When no series is available to supply a point coloring target, markers should get no per-point coloring.

In this method the error-line styles take a highlighted color from `lineStyle.m_color.CalculateGradient(DefaultColors.SimpleHighlightGradient.ToColorRD(), 50.0)`. The same happens for `lineStyle2`. For high/low series, low and high markers go into `MakeShapeListDrawData` as raw `lowPoints`/`highPoints` with a style converted by `rbhug()`, which is an unclear name. Later the fill and reverse-fill loops overwrite each `DrawDataGdi` primitive's brush through a member called `rbhkm` before `DrawWithDrawData` runs.

The build breaks because these calls don't match the rendering API the rest of the charting code now uses. Related code elsewhere calls `ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD(...)` and `ToRDLinePattern(...)` as plain static methods. At least one file drops its `using ElvaRo.Common.InternalExtensions;`. So the extension-method form here probably doesn't resolve anymore, or resolves ambiguously. I'll make the `ToColorRD` calls fully qualified with `global::` so they don't depend on which usings this file has. The shape-list calls elsewhere pass `points.ToRenderingType()` and a proper rendering-side style object. I'll do the same here, converting the point arrays with `ToRenderingType()` and the `PointShapeStyle` with `ToMarkerSymbolData()`. The brush member on `DrawDataGdi` is `m_brush`, so both fill loops assign to that.

I could put the `using` back and leave the extension calls alone. The neighbouring files are moving away from that import toward explicit static calls, though, so I'll follow that and not reintroduce a namespace import that may be going away. The shape style could also be built by hand with the renamed fields, as the Smith highlight code does with `PointShapeData`. Here the style isn't modified, so one conversion call is simpler and less likely to drift.

I also want to change one behaviour. The fallback for `pointColoringTarget` when `highLowSeriesBase` is null is `PointColoringTarget.Opacity`. With no series there's nothing to say per-point coloring should happen, so the neutral choice is `PointColoringTarget.Off`, which other code uses as the non-colored case. In practice this branch is probably unreachable. `lowStyle` and `highStyle` read `highLowSeriesBase.m_bPointsVisibleLow`/`High` a line earlier, so a null series would already have thrown. Even so, the default should read as "no coloring", and in any case it shouldn't silently pick opacity.

Edge cases are limited. `AreaSeries` still gets no low-point style. The `null` checks on `lowStyle`/`highStyle` still decide whether a marker primitive is added, and `pointIndices` is still shared between the low and high primitives. Both fill loops still allocate a new `SolidBrush` per primitive from `m_fill.m_color` and `m_fillReverse.m_color`. I'm not changing that, and who disposes those brushes is worth checking separately. Beyond this file, the other users of `ToColorRD`, `ToRDLinePattern` and the renamed point-style and brush members need the same treatment. The Smith series highlight, constant lines, theming and polar axes already look updated. I still need to grep for leftover `rbhug` and `rbhkm` uses.

For tests, I'd render a high/low series with low and high points visible and a per-point coloring target. I'd check that marker primitives come out for both sides with the expected count, and that fill primitives carry the fill and reverse-fill colors. A highlighted error bar should get a color equal to the base color blended 50 with `SimpleHighlightGradient`. A test for the `Off` fallback can only assert intent, since a null series doesn't get that far.